When I assign a new captain to a fleet ship that is already flying with me in the sector, the ship keeps its old stats. The new captain's bonuses only show up later. Assigning a captain should update that ship's stats right away.

Today AssignCaptainDialog handles the old captain first: if there was one, it puts that crew member back in cargo through CrewDB.PutInCargo. It then sets fleetMember.crewMemberID to the new crew member and refreshes the inventory if it is open. It never touches the live ship that represents this fleet member in the sector, so that ship's stats stay as they were calculated before the change. I'll walk PlayerControl.inst.mercenaries and find the mercenary whose AIControl.Char is this fleetMember. Then I call UpdateShipForAI on its SpaceShip.

A broader option would be a flag, like the calculateShipASAP field that BuffControl sets on the player's PlayerControl. The player path, though, doesn't cover AI ships, so I'll recalculate the matching merc directly. There are edge cases to guard. PlayerControl.inst can be null when this dialog is used outside a sector. A mercenaries entry can be destroyed or null, and a merc may lack an AIControl. The fleet member may not be spawned at all, in which case nothing happens. A test should assign a captain with a stat bonus to a spawned fleet ship and check that the ship's stats change straight away. It should also check that unrelated mercenaries are left alone.